In the RiskManager view models, the parameterless designer constructors no longer resolve `NavigationContext` cleanly. Inside the `RiskAssessment` namespaces, that simple name (along with `RiskAssessment` itself) seems to clash with other names in scope. The project needs to build again. Every design-time constructor, including the office review tab's, must bind to the common framework design context. Stale `using` directives that feed the confusion should go.

Today `RiskAssessmentOfficeReviewTabViewModel`'s parameterless constructor calls `NavigationContext.DesignContext()` three times. It does so for the base call, for the `RiskAssessmentOfficeReviewCollectionViewModel` it builds in design mode, and for the sample `RiskAssessmentOfficeReviewViewModel`. All three rely on `using EvraTo.Framework.Common.Services.Default` to find the type. Because this file sits deep under `EvraTo.Framework.RiskManager.ViewModel.Start.RiskAssessment`, C# name lookup checks enclosing namespaces first and then weighs all imported ones together. The `RiskAssessment.Common` import is probably part of why the simple name is ambiguous or resolves to the wrong thing. The sibling files show the same pattern, where `RiskAssessment` the enum collides with `RiskAssessment` the namespace.

I could add a `using` alias, but several files share this problem. Writing `EvraTo.Framework.Common.Services.Default.NavigationContext` in full is explicit and immune to whatever else later lands in those namespaces, and it matches what I'm doing in the other view models. I'll drop the `RiskAssessment.Common` import here. Before that, I need to check that nothing else in the file still depends on it, since the hunks only cover the constructor. The design data itself stays the same: the first sample review has `SerialNumber` 1 and `UpdatedBy` "Office". A check should confirm the project compiles and that the designer constructor, in design mode, still fills `OfficeReviews` with that sample entry.